The page-size setting in Globals is named LevelsPagesCount, yet it holds the number of levels on one page, not the number of pages. Every page calculation in the menus and level flow reads like it divides by a page total, which misleads anyone reading or changing it. It should be renamed so the name says what it holds, with no change in behaviour.

In this script, the page of the next level is CurrentLevel/LevelsPagesCount + 1, and when moving to the next level, LevelsPage is set to (CurrentLevel - 1)/LevelsPagesCount + 1. The comments here already talk about "15 levels per page", so the value is clearly a per-page level count, and the name fights the math. I'm renaming the field in Globals to LevelsPerPage rather than adding an alias or a wrapper property. A plain rename keeps one source of truth and leaves no old, misleading name behind.

Because it is a public static field, every reference has to move in the same step or the build breaks. That means the two uses here plus those in LevelManager, the Host scene parser, MenuManagerScript, SpriteBallController and Globals' own page loops. Other files probably use it too, so I'll search the whole project. The arithmetic stays identical, so any test should only confirm that page numbers come out unchanged. With 20 per page, level 20 stays on page 1 and level 21 goes to page 2.